The summary report code and several related files are full of redundant explicit casts: null literals cast to nullable types, ints cast to double, and objects cast to their own base types or interfaces. These make the code harder to read and review. The task is to remove the noise without changing behaviour, so that results, clamping and shape positioning stay exactly the same.

In the report builder, Duration, Position and Size are each set by a conditional expression whose null branch carries an explicit cast to double? or long?. The other branch already has a nullable type: new double?(...), frame.OriginalBytePosition, and new long?(probeRow.Size). So the compiler infers the conditional's type from that branch, and a bare null converts cleanly. Dropping the casts keeps the types the same. The rounding to three decimals and the ACE-only Position and Size stay as they are. I'm keeping the explicit new double? and new long? wrappers rather than also simplifying them. One nullable operand is needed for the bare null to type-check, and those wrappers give it.

The same cleanup runs through the other files. The int-to-double casts on Clamp arguments and the Size constructor can go, because ints widen to double implicitly. Casts to ContentControl, FrameworkElement and IDiagramItem can go too, probably because those members are reachable on the concrete shape type. I should check that dropping the IDiagramItem cast does not pick a different Position member if the shape hides or explicitly implements it. A test should confirm that Duration rounds 0.0416667 to 0.042 and that Position and Size are null for non-ACE input.